The play tests do not cover the wing item that appears from level six. Nothing checks that picking it up is announced and plays its sound, that it gives exactly one extra jump in mid-air, or that hitting an obstacle still ends the run with the full death, game-over and result sequence. A regression in any of these would go unnoticed, so a play test should cover the whole flow end to end.

The existing tests in PlayTests drive the game through helpers such as Start, Do, JumpOnto, JumpTo, Ahead, Top and Screen, then assert on the event and sound lines those helpers return. Nothing yet exercises the wing. I will start at level 6, confirm that entering play raises SHOW_TUTORIAL_IN_PLAY, and dismiss the tutorial. Then I find the WingItem, pick the Ground piece whose x is within 1 of it, and jump onto that piece. That should produce GET_WING and getWingClip. Next I press and release three times with short waits, so the player has a normal jump, a wing jump and one surplus press. The log should contain JUMP_SOUND 0, WING_JUMP_STOP, useWingClip and JUMP 0.35. WING_JUMP_STOP must occur exactly once, which shows the wing grants only one mid-air jump.

For the death check I would rather use real obstacles than hard-code a position. For up to 8 attempts, and only while DIE has not been heard, I look for an Obstacle tagged object with x between -40 and 200 and jump onto the top of its parent. If none is in range, I jump onto the next ground piece from Ahead() and try again. The loop limit keeps the test from hanging if no obstacle ever spawns. A final two-second wait lets the run finish, and then I assert DIE, dieClip, GAME_OVER DIE and RESULT_DIE.